The Word element classes don't agree on how they refer to the WordprocessingML namespace or on which helpers they use for booleans, escaping and enum text. Some use an OpenPackage field, some a lowercase Namespace member, and escaping goes through StringHelper.EncodeXml in one class and StringHelper.Transform in another. The writingStyle element is one of the classes still on the old names. I want every class to use one shared set of namespace and utility helpers, so the library stays consistent and easier to maintain. Reading and writing documents must not change behaviour.

Right now the writingStyle class's Parse reads six attributes in the Word namespace, taken from OpenPackage.wordNamespaceStrictUri: appName, lang, checkStyle, dllVersion, nlCheck and vendorID. checkStyle and nlCheck go through StringHelper.ParseBoolean and become ExtendedBoolean values. The method then reads forward until the reader sits on a writingStyle element in that namespace that is either an end element or empty. The serializer builds the attribute string. It escapes lang and appName with StringHelper.EncodeXml and writes vendorId only when it is greater than -1. Neither part is wrong on its own. The trouble is that sibling classes do the same jobs through other entry points: Namespace.w, EnumHelper, ZoomTypeHelper and StringHelper.Transform. The codebase is moving everything onto one vocabulary, and this class needs to follow.

The change in this class is mechanical. Every namespace reference becomes Namespace.W, in the attribute lookups and in the loop condition. The boolean parsing becomes Util.ParseBoolean, and the escaping of lang and appName becomes Util.EncodeEscapeCharacters. I could add a thin alias so that OpenPackage.wordNamespaceStrictUri forwards to the new member. That would leave two names for one thing, which is the problem I'm trying to remove, so I'd rather switch the call sites directly. The related classes for document protection, zoom and colour move to the same Namespace.W and Util/Utils helpers.

The risk is hidden changes in behaviour. First, I need to confirm that Namespace.W holds exactly the URI the old field held. If it doesn't, every GetAttribute call quietly returns null. Worse, the skip loop compares NamespaceURI and never stops at end of input, so a mismatch could leave it reading past the element indefinitely. Second, Util.ParseBoolean has to accept the same spellings as the old helper, such as "true", "1" and "on", and their negatives. If it doesn't, checkStyle or nlCheck could come out as False where they used to be True. Third, Util.EncodeEscapeCharacters must escape ampersand, less-than, greater-than and double quote the same way EncodeXml did. The values go inside double-quoted attributes, so a missed quote would produce malformed XML.

Once every caller has moved, the old helpers, OpenPackage.wordNamespaceStrictUri, StringHelper's EncodeXml and ParseBoolean, and the enum helper classes, should have no references left. I need to search the project to confirm that before deciding whether to delete them. The stale comment in the colour class that still says StringHelper.Transform should also be checked and corrected.

Tests should round-trip a writingStyle element that has every attribute set, with lang and appName containing an ampersand and a double quote. They should confirm that the values come back unchanged and the output is well-formed. They should also parse checkStyle and nlCheck with each accepted boolean form and check the resulting ExtendedBoolean. Finally, they should parse a writingStyle with child content and a self-closing one, and confirm that the reader ends on that element so the caller resumes in the right place.